The sidebars of an office window can only be hosted by an element named "SideBarHost" in the window's own markup. When that host lives in the window's control template instead, the lookup misses it and the sidebars end up in the window itself. The template's host should be found too, so template-hosted layouts work.

Right now OfficeWindowBase.SideBarHost calls FindName(SideBarHostName), which only searches the window's own name scope, meaning its markup and content. If that lookup fails, the property falls back to the window itself. In the Word window we are moving parts such as the file menu host out of the content and into the template, because the print preview borrows the content. A sidebar host placed there would not be found, and the sidebars would silently go to the window. I'm keeping the markup lookup first, so windows that already declare the host in markup behave exactly as they do today. Only when that fails do I try Template?.FindName(SideBarHostName, this), and the window remains the last fallback.

The null-conditional matters because a window may have no template. Template.FindName also needs the template to be applied already. If the property is read before then, it will probably still return the window, which is worth checking at the call sites. The summary comments should mention the template. A test should cover a host in markup, a host only in the template, and no host at all.